The audio mix has no test for how it behaves when the player sits down at a station terminal. The expected behaviour is that the terminal snapshot plays while the player works at a powered terminal, and stops again when they leave it. Without a test, a change to how terminal occupancy is announced, or to how the snapshot controller listens for it, could quietly break the muffled terminal mix. We want coverage that drives a real powered terminal through open and close and checks the snapshot follows it.

The existing terminal test builds its whole scene inline: a hull manager, a terminal object with its mediator, a power switch and clicker, and the offline image. It then runs a frame and exercises clicks, checking that the terminal only opens while powered and that `SetTerminalOccupiedEvent` fires true then false. A second test needs exactly that setup. Copying it would make the two drift apart, so I am pulling the construction into a private static helper that returns the mediator. The original test then reads `mediator.Module` itself. Because it no longer holds a local `module` from setup, the identity check becomes a comparison of `mediator.Module` against `GetComponent<TerminalModule>()` on the mediator's own object.

For the mix test I build a `SnapshotController` on an inactive object, so its initialisation does not run before its fields are wired. It looks up several parameter triggers by field name: air loss, in space, and controlling turret. Those get bare `StudioGlobalParameterTrigger` components through `SetField`, probably so that startup does not trip over nulls. The `insideTerminal` field gets a `StudioEventEmitter` pointing at the terminal snapshot path. Only then do I activate the object, so its subscriptions exist before the terminal is created and any occupancy event is raised.

The test goes through the real interaction path, not a hand-published event. It powers the switch, clicks the terminal, and asserts the emitter is playing. It then clicks again and asserts it has stopped. That pins the full chain from click, through the occupancy event, to the snapshot. It also pins that leaving the terminal stops the snapshot, not just that entering starts it. The order of creation matters: the snapshot controller has to exist before the terminal, or the test would only pass if events were replayed. Nothing outside this test file needs to change.